The Wareneingang wizard no longer builds against the current Quatero.Basis library. Its delete-confirmation dialog uses a message-box style that no longer exists. Sort-ID generation also reads items without a declared type. The module needs to compile cleanly again and keep the same behaviour.

In WareneingangWizzardViewModel, the delete confirmation passes EvrovanMsgBoxStyle.DefaultButton1Pressed together with PictureInformation. The other modules updated alongside this one move to the current style names, such as ButtonYesNo and AnsichtAlleVisible, so that old member is probably gone. The intent is that the first button, "Löschen", is the default, so I map it to DefaultButtonYes. I keep the picture flag, the button captions and the settings keys as they are.

GetNewSortID loops with For Each item In Me.Items and no element type. That relies on the collection's element type being inferred. If that type isn't WareneingangWizzardUIModel, or if strict typing is enforced, the item.Reihenfolge access fails or becomes late-bound. I declare the loop variable as WareneingangWizzardUIModel, the same way StaffelrabatteUIModelCollection gets fixed. The Nothing check stays, so null entries are still skipped.

A test should confirm that:
- GetNewSortID still returns the highest Reihenfolge value it finds.
- A non-numeric Reihenfolge still counts as whatever Num1 yields.
- The dialog still defaults to the delete button.